When a promoter's result API address is just a host with no path, the results link an event produces does not correctly name the championship and the event. Published results should link to the right page whatever form that address takes.

Event.GetResultsUrl builds the public results link from the promoter's ResultApiUri, a championship segment and the event's ResultsEventCode. When there is no championship code, the event's year takes its place. The link already behaves for API roots that carry a path. For a bare root, how the pieces are joined probably loses or mangles a segment. That is likely because relative-URI combination and slash trimming treat an empty path differently from a real one. I need to trace the joining code to confirm which segment goes missing.

Rather than special-casing the bare root, I'd make the joining treat the base's path uniformly, so an empty path, a path, and a trailing slash all give one separator before each segment. The test should pin the bare-root case. It needs PublishResultsToWeb set, no championship, and a 2026 date. The expected link is the root followed by the year and then R1, with no doubled or missing slashes. Existing cases with a path should keep passing.